For manual tone audiometry records, the audiogram marks the wrong frequencies as available when tones are stored with the device conduction types (AC, BC, IP and similar). Air tones should use the air frequencies, bone tones the bone frequencies, and the other types the standard frequency set, so each ear's audiogram matches the record.

The inner switch on conduction type only knows the CPT and bone workflow members: CptPrimary, CptConfirmation, BonePrimary, BoneMasking and MaskingCompleted. Devices writing manual thresholds tag tones as AC, BC, IP, FF, None or TEN. None of these match a case, so they break out of the switch and reach whatever follows it, not the per-conduction lookup. I will map AC next to the air cases so it reads `tone?.AvailableAirFrequencies`, and BC next to BonePrimary so it reads the bone list. IP, FF, None and TEN join MaskingCompleted and return `isHardcodedFrequency`. Both lookups still fall back to the hardcoded set when the tone or its list is null. I add cases to the existing switch rather than converting device types to workflow types somewhere upstream, so the lookup stays in one place.

The ThresholdMethodEnum change, which makes Normal an alias of Manual, probably matters for how these records are matched, and it still needs a check. The test builds an MA28 record with right AC and left BC and IP manual tones, with air {1000} and bone {2000}. It then checks availability at 1000, 2000 and 750: AC gives only 1000, BC gives only 2000, and IP gives all three.